When an empire edits its ship designs and the game is saved and loaded, the edits are lost. The save keeps the empire's fleets, but the modules chosen for each design's slots fall back to whatever the designs held before. A player who customised a design, for example fitting a deflector on a scout, finds the old layout again after joining a saved game, and later refits or new ships follow the wrong design. The edited modules of every design need to survive a save and reload, and the saved-game tests need to confirm it.

Today DepartmentOfDefense's SerializeElements writes and reads only the list of fleets. On read it unregisters the ships of the fleets it already holds and removes those fleets in favour of the loaded ones. The ship designs in shipDesigns are never written out. After a load they keep the modules they had before the read, not the ones set by the player's edit-design orders. Fleets store each ship's own modules, so the ships look right while the design they refit to does not.

I plan to save, for each design, the module name in each slot, with an empty string for an empty slot, keyed by design name. On read I bind each slot again from the module definitions database. The designs themselves are probably built from static data and already exist when the save is read, so I only have to restore the module choice in each slot, not save whole design objects. I only touch designs whose name is in the saved map. A design missing from the save keeps what it has. The slot loop runs to the design's current slot count and assumes the saved array is at least that long. That should hold while design definitions stay unchanged between save and load. Design modules are read before fleets, although nothing in the fleet handling depends on that order. The class summary and the SerializeElements comment also need to say that the save holds the designs' modules.

In the saved-game tests, GetState captures the state that has to survive a save and join. I add one line per entry in AvailableShipDesigns, made of "Design ", the design name and its module names joined by spaces. The existing equality check after SaveAndJoin then compares designs too. I also update the doc comment to list designs and fleets.

The test should pin down the specific edit: after the United empire's scout design is changed, the state contains "Design UnitedScout: ModuleDeflector". That sits next to the fleet assertion, which shows the ships already carry ModuleDeflector, so the design and its ships agree after the reload.